Several profile settings do not behave as users expect. A button carrying both ReadOnly and Hidden in the user profile keeps only one of them after loading. Saving an axis filter changed over the default profile leaves it showing the default's state. Resetting a button stored in a bank does not bring back the default action. Deleting every macro from the user language file does not stick. Some load failures are swallowed silently. These settings should load, save and reset faithfully, failures should be reported, and the test suite should pin all of it down.

Today GetBestButtonAttributes treats ReadOnly and Hidden as alternatives. Once ReadOnly resolves it returns true, and Hidden is never looked up. For a device that is not the current one, only that merge fills its buttons, so a user button with ReadOnly='true' Hidden='false' ends up with Hidden in whatever state the merge left. I want both flags resolved on every call, like the other button properties, with the return value still telling whether either was found. The test adds a SpaceMouse Pro with such a button to the user Desktop.xml. It asserts that ReadOnly is true and Hidden is FromUserCfg. I expect that second check to fail before the fix.

The axis filter save path writes the element through userCfg.SaveElement and then marks fromDevice.AxisFilter as FromUserCfg. When the value came from the default profile, fromDevice is the default's device. That would flip the default's own state and leave the Cfg's filter unchanged. The state belongs on the axisFilter object that was saved. The test sets Dominant, saves, and checks two things: cfg.AxisFilter is FromUserCfg, and AppDefCfg.DeviceList["SpaceNavigator"].AxisFilter is still FromDefaultCfg. A separate test saves Dominant, calls ResetAxisFilter, and expects FromDefaultCfg with "Dominant" gone from Desktop.xml.

Button reset searches the user device's flat ButtonList. SaveButtonOutputActionID probably stores into the current bank, so a user button that lives only there is never cleared. Setting its ActionID state to Missing would also leave the element behind. I'd rather look the button up in the bank that ButtonBankList.SelectCurrent returns for CurrentButtonBank, then remove it from that bank before saving, which drops the override entirely. The test resets HIDButton_1 after the Driver_Top assignment and expects "Driver_Menu". It then reopens the profile under Install.MessagesOf and expects no messages and the default assignment. That guards against a half-removed element that reloads badly.

LanguageUserCfg.Save returns early whenever macroTable is empty. An existing user file therefore keeps macros the user deleted. The condition should skip writing only when there are no macros and no file was loaded (xmlDocument.DocumentElement is null). The edge case is a fresh install with no macros, which must still write nothing. The test writes an en-US_User.xml holding one macro, clears the table, saves, and expects a freshly loaded LanguageUserCfg to have an empty MacroTable. Alongside this, the empty catch blocks in LanguageDefCfg (IOException) and LanguageUserCfg (Exception) should show a message, as their sibling handlers already do, so missing or broken files are not silent.

While I'm in this test file, I want to cover nearby behaviour I have not pinned yet. These checks are probably already right, and I still need to confirm each against the code. The CfgSignature comparison operators against null. CategorizedList.GetSelectIndex returning -1 for a profile no row shows, asked twice since the first call may change what is shown. A Base.xml that does not parse being reported with "BaseCfg: ". A home missing its Cfg folder giving an empty CfgTemplateList while the profile list reports "CfgList: RefillList: Exception: ". A LogLevel written through UIntWithState.WriteToXml reading back as 0x1F. A new ButtonInput cloning to HIDUnspecified.

The other fixes carry their own tests elsewhere: the touch-page first start, and a single device being current without a selector. In this file the tests should pin state and file content, not just values, because every bug here hides behind a correct-looking value with the wrong state or a stale file.